If the user taps the trophy button or Back while a game page is still starting its game, things go wrong. The trophy tap runs before the page has an engine. After Back, the start finishes on a page that is no longer on the navigation stack, and a network game is left running on the server. Leaving a page mid-start should cancel its network game, and the trophy should do nothing until the game has started.

At present OnStartingGame asserts that it is called once with a non-null engine, then sets item sizes and wires up the page. It never checks whether the user is still on the page. While the start request is pending, engine is null. ScoreBtn_Clicked toggles the finish-round panel unconditionally. The Back handler reads engine.IsNetworkGame, which probably throws when engine is null. If the page has already been popped when the start completes, the game is attached to a dead page and the network session is never closed. The Back path cannot cancel it because there is no engine to call yet.

Cancellation therefore belongs in OnStartingGame. If the page is no longer in Navigation.NavigationStack, I cancel the engine when IsNetworkGame is true and return without taking the engine. The Back handler and ScoreBtn_Clicked each get a null-engine guard. Because the base method can now return early, the derived pages in Queens and Saboteur need their own bail-out before they touch Settings.

A test should hold the server's start request, tap StartBtn, tap ScoreBtn, press back, release the request, and then expect the server to report the game as Canceled.